The weapon-screen tests repeat the same setup in every test. Each one builds the UI root, registers achievements, creates the weapon panel and then calls a helper, and the star tests also make the star button, run frames and click the pistol themselves. Only the gold amount or the saved bow stats differ between tests. Tidy this so each test states only what it varies and gets back the screen it needs in one call. This matches the cleanup going on in the neighbouring test files. No test's behaviour or assertions should change.

Right now the pistol helper only saves the star count and gold, sets the pistol's base star price and quality-piece constants, and builds the weapon button. Each caller still does the screen plumbing itself: `UIRoot()`, `Achievements()`, `WeaponPanel()`, then `StarButton(p)`, `Frames()` and `Click(pistol)`. `QualityScreen` has the same split. The caller builds the root, achievements and panel, passes `p` in, and gets the bow and gattling back through out parameters. Both star tests pass 3 for stars and differ only in gold, so the stars parameter adds nothing.

I want each helper to own the whole screen and hand back everything the test touches. I'll turn the pistol helper into `PistolSelected(gold)`. It fixes the pistol at 3 stars, builds root, achievements, panel, weapon and star button, runs frames, clicks the pistol and returns a tuple of root, panel and star button. `QualityScreen()` will also create root, achievements and panel internally and return root, panel, quality button, bow and gattling as a tuple, which replaces the out parameters. Tuples with deconstruction let each test discard what it doesn't use with `_`. That reads better than a growing set of out parameters, and it matches how the other test files are going: `OpenUpgrade` now returns `(p, panel)` and `ArmedBattle()` is deconstructed the same way.

I could keep the panel as an input and only fold in the clicking. But every caller builds the panel the same way right before the call, so leaving it outside keeps the duplication for no gain. Exposing the root matters because the "no star added" test and the quality test that steps the saved stars from 5 to 6 both use `root`, probably to read the info messages.

Ordering is the edge case. In the quality tests, `WD_BOW_QUALITY`, `WD_BOW_STARTS` and `WD_BOW_HAVEQUALITYPIECES` are saved before the screen is built, and that has to stay true. The helper now calls `UIRoot()` and `WeaponPanel()` internally, and those still run after the test has saved its data. That is the same order as before, so no component reads stale values on Awake or Start. In the pistol helper, the star count and gold are now saved after `UIRoot()`, `Achievements()` and `WeaponPanel()`. Before, they were saved at that same point, inside the old helper. I should check that nothing in those builders reads `WD_PISTOL_STARTS` or `UD_GOLD` at creation. Probably nothing does, since the price constants were already set after the panel existed and nothing is read before the `Frames()` call and the pistol click. In the "short of gold" test, gold is still raised to 5000 after the first click, which is unaffected.

Nothing outside this file calls these two private static helpers, so only the tests here need updating. `AddingAStarChargesTheShownPrice` deconstructs panel and star. `NoStarIsAddedShortOfGoldOrPastSix` deconstructs root and star. The two quality tests take what they use, and the first keeps its check that the gattling has a `UIWeaponLockClick` child.

The assertions stay as they are; the tests are the check that the refactor preserves behaviour. The shown price must still read "172" after three +20% steps from 100. No star may be added with 100 gold or beyond six stars. The quality flow must still unlock the gattling lock click. `EngineRunner.Errors` must stay empty. If any of these shift, the moved save calls or the moved frame timing are the first places to look.